The test helper that builds a screen's handler fills its single GameObject, UI and sprite fields, but leaves every array to the test. Each selection and shop test must hand-build lists of bike or rider objects, spec panels, price sprites and prices before it can run the screen. That is verbose, and it makes tests for the bike, character, gun and store screens painful to write. I want the helper to optionally fill a screen's arrays with a chosen number of items, including a simple rising price list, and to cover asset fields beyond sprites.

Right now `Screen<T>` walks the handler's public instance fields and skips any that already hold a value. It gives each GameObject field an inactive object of its own and each Sprite field a new Sprite. Any field whose type derives from Component gets that component added to a fresh object. Array fields are left unset, so a test like `WhatAScreenSavesIsWhatTheNextOneLoads` assigns its arrays (`guns` or `character`, `specs`, `pricesSprite` and `prices`) by hand for every screen. The shop and selection screens I want to test have many more arrays.

I'll add an optional count that defaults to 0, so current callers behave the same for arrays. When the count is positive, each array field gets that many elements. Element names take the field name plus the index, and each element is built by the same per-type rule as a single field. I'll move that rule into one helper taking type, name and index. It makes GameObjects inactive, and it adds UI types (namespace `UnityEngine.UI`) as components on a new object. Any other `UnityEngine.Object` gets `Activator.CreateInstance`, so asset fields beyond sprites are covered. An int element becomes 100 × index, giving prices 0, 100, 200 and so on. Any other type yields null. Int fields outside arrays never reach the helper, because their value is never null.

One behaviour shifts: a non-UI Component field is now created directly rather than added to an object. That probably matters little for these screens, but it needs a check. The character test's expected coins change from "200" to "400", since the bike price becomes 100. Tests should pin the array lengths, the price sequence, and arrays staying null when no count is given.